The slider hit-test script still pulls in the Boo and UnityScript runtime namespaces even though it is plain C# and uses nothing from them. It is also hard to read: every local is declared with a default value and then assigned on the next line, the left-edge conversion sits inside a checked cast, the component's own guiTexture is reached through base, and the same "thumb x" value has three different names across branches. I want the script to read as ordinary idiomatic C# with no reliance on those runtime libraries, and the slider must behave exactly as it does now for both touch and mouse.

Right now Update works out sliderLeft, the slider track's left edge in pixels, by multiplying the slider transform's viewport x by Screen.width inside a checked int cast. It then runs a touch path and a mouse path. A drag starts only when the pointer first goes down on the slider's HitTest. While the drag goes on, the thumb follows the pointer if it lies between sliderLeft and sliderLeft plus pixelInset.width. It pins to the slider's transform x when the pointer is to the left, and to (sliderLeft + pixelInset.width) / Screen.width when it is to the right. Each branch reads the thumb's position, sets its x, and writes it back. Awake caches base.guiTexture as thumb.

Nothing here needs Boo.Lang or UnityScript.Lang. The file also reads as if it was written for another language's conventions: "Type v = default(Type);" followed at once by "v = ...", the explicit base qualifier, and checked arithmetic. The sibling scripts that change with this one, such as the switch hit test, the corridor generator, the game controller and the rocket controller, get the same clean-up. So the goal is probably to stop depending on those runtime assemblies across the project. That is worth checking once every script is done.

My approach is purely mechanical. I drop the two using directives and declare each local where it is first assigned. I write guiTexture without base, which resolves to the same inherited member. In the two left-pin branches I rename x and x2 to thumbX so all six branches share one shape. I considered going further and pulling the repeated "read position, set x, write back" block into a helper, since the code plainly invites it. I'm holding off, because this pass is meant to change no behaviour, and the Debug.Log("if 1"/"if 2"/"if 3") markers in the mouse path are better left exactly where they are for now.

The one spot that needs thought is the checked cast on sliderLeft. With checked, a product outside the int range would throw an OverflowException. Without it, the conversion just gives an unspecified value. A viewport fraction times a screen width in pixels cannot get anywhere near that range in practice, so I accept the change. It does mean the code no longer guards against a nonsensical transform value. The right-edge formula divides a float sum by Screen.width, so it stays a float division and nothing is truncated. Renaming the variables inside separate if/else blocks creates no scoping clash, because each thumbX lives in its own block.

Nothing else in this file has to change. The public fields, the theObjectIsActive handling and the HitTest calls all stay as they are. The real question is at project level: once every script drops these usings, the project should build without the Boo and UnityScript references. I'll need to confirm that nothing else, including the files I'm not touching here, still imports those namespaces or calls RuntimeServices the way the game controller did.

A test should pin down the unchanged behaviour for both input paths. A press outside the slider does not start a drag. A press on the slider sets the thumb x to the pointer's x divided by Screen.width. Dragging inside the track follows the pointer. Dragging left of sliderLeft pins the thumb to the slider's transform x, and dragging past the right edge pins it to (sliderLeft + pixelInset.width) / Screen.width. The thumb's y and z must stay the same throughout.